Several brand branches of the scale transfer routine misbehave when more than one scale or page is involved. For A010, only the last selected scale ends up in the download define file, so the other scales never receive data. For the rtscale branch, a failed PLU cluster is still reported as "下传成功!", and hotkey pages inherit keys from earlier pages. Digicon runs can pick up stale CSV data from an earlier run. Aclas transfers can fail during the progress wait. An exception in a branch without its own handling leaves the transfer button disabled. All of these should be fixed.

The A010 branch deletes `DownloadDefineFileName.ini` and rewrites the `[GeneralDefine]`, `MaxThread=20` and `[DownloadDefine]` headers inside the loop over selected scales. The DLL call comes after the loop, so it only ever sees the last scale's `ip=path` line. The fix is to delete the file and write the headers once, before the loop, and keep only the per-scale line inside it. One edge case changes: with no scale selected, the file now exists with headers only, where before an old file could survive. Whether the call after the loop copes with an empty `[DownloadDefine]` section still needs a look.

In the rtscale branch, a non-zero result from `rtscaleTransferPLUCluster` disconnects the scale and sets "下传商品失败!". The loop then keeps sending clusters to a disconnected scale, and the final "下传成功!" overwrites the failure message. I add a local `failed` flag, `break` out of the cluster loop on failure, and then `continue` to the next scale instead of posting success. The scale is already disconnected on that path, so skipping the rest of the success path is fine. I still need to confirm that nothing after the success message does cleanup the failed scale would miss.

The hotkey code in the same branch reuses one `data` array for three pages and resends the whole array after each key is found. Entries set for page 0 therefore go out again with page 1, and the same happens from page 1 to the label keys. Clearing the array with `Array.Clear` between the page loops fixes this. Allocating a new array per page would also work, but clearing keeps the existing variable and its length. It probably starts clean for the first page.

Three smaller issues. First, in the Aclas branch, `onProgress` is handed to native code through `AclasSDK_ExecTaskA` while `AclasSDK_WaitForTask` blocks. After the call the JIT may treat the delegate as dead, and the collector could reclaim it while the native side still calls back. A `GC.KeepAlive(onProgress)` after the wait is the least intrusive fix; holding the delegate in a field would work too but leaks scope. Second, in the digicon branch the CSV rows are written to `outputPath` in a loop, probably appending, so a leftover file from an earlier run would mix in old goods. Deleting it first, next to where the command file is written, avoids that.

Third, the body ends with `b = !b`, which only runs if no exception escapes. `act.EndInvoke(r)` in the completion callback then rethrows on the pool thread, and `b` stays false. I wrap `EndInvoke` in try/catch, set `b = true`, and log the message with `Log.Info`. The mask handling after it still runs, which it would not if the exception escaped. The comment on `b = !b` should say the callback resets `b`. I catch here rather than wrapping every brand branch, because that covers all branches at once.

Tests should pin these down. A010 with two selected scales must give a file with one header block and both IP lines. A forced cluster failure must leave "下传商品失败!" on that row and stop further clusters to that scale. Page 1 hotkeys must not contain page 0 PLUs. A second digicon run must not contain the first run's rows. An exception thrown from a brand branch must re-enable transfer.